The delete paths for a single object blob and for a player's blobs of a given type do not say which kind of batch they belong to when they are queued. Deletes should be filed as changes, so they are grouped and flushed together with the other state-changing blob actions.

At present the delete methods build a payload with "action" set to "delete", a blobKey and a blobType, and then hand it to AddBatchedBlobAction with only the payload and OnComplete. Batching now distinguishes NONE, CHANGE and GET in the BatchType enum, and the open batch remembers its type in m_batchType. FlushBatch can be called with a named type and defers a named flush of an open batch in some cases. Because of that, a delete that enqueues without a type can probably end up in a batch of the wrong kind. A delete changes server state, so I pass BatchType.CHANGE explicitly at both call sites. I do not leave it to a default, so the intent is visible here.

Every changed partial file of ServerNXMREST also picks up the Ionic.Zlib using, and I add it here too. The other AddBatchedBlobAction callers still need a look, to check that each passes a suitable type. A test should check that queuing a delete while a GET batch is open does not mix it into that batch. It should also check that the delete's OnComplete still fires once the CHANGE batch flushes.